Several model source files carry using directives for namespaces they no longer reference, such as ServiceStudio.Model.DowngradingMemory, ServiceStudio.Model.Loader and ServiceStudio.OJET. This adds noise, creates false dependencies between namespaces, and can trigger unused-import warnings. The unused imports should go, with the build and behaviour left unchanged.

Today this file imports ServiceStudio.Model.DowngradingMemory, ServiceStudio.Model.IntermediateModel, ServiceStudio.Model.Loader, ServiceStudio.OJET and BridaNia.Model.NewRuntime.Producers.WebBlocks. As far as I can tell, nothing in the file uses a type from any of them. They are probably left over from code that has since moved. The other directives stay as they are. I am only deleting directives and not rewriting code, so nothing else in the file changes. The risk is that an extension method or a type I missed resolves only through one of these namespaces. Compiling the file catches that right away.

I am doing the same cleanup in the sibling model files. Some of those also turn classes such as Upgrader and ExpressionElementIterationInfoUpgrader into partial classes, and those declarations need a look to make sure they stay consistent. No new test is needed. A clean build plus the existing suites is enough to show that behaviour is unchanged.